Progress sinks handed to the managed wrappers never reach the native engine. Setting a project's ProgressCallback, or calling RegisterCallback on a progress monitor, always passes zero, so the engine never sees the callback and progress reports are dropped without a word. A non-null sink should reach the engine and stay alive there. Null should still clear the callback.

Today the ProgressCallback setter calls Module1.aol with a literal 0L, and RegisterCallback calls Module1.amg with 0L too. Both ignore the argument completely. The existing tests assign null and check that the native slot reads 0L, so they pass whatever the code does. The engine's callback field is a 64-bit value and cannot hold a managed reference, so I need an opaque token that maps back to the sink and also keeps it from being collected. A GCHandle allocated on the sink does both. I pass GCHandle.ToIntPtr(...).ToInt64() when the value is non-null and keep 0L for null. I use a normal handle, not a pinned one, because the engine only needs identity, not an address. By the description of this contract, the engine frees the handle when it drops the callback, so the wrapper does not track or free it. That ownership rule still needs confirming on the native side.

The tests should use a real sink. I'll add a small ProgressSink test class whose helper reads the stored value, turns it back into a GCHandle, takes the target and frees the handle, playing the engine's part. The project test and the monitor test should then assert Assert.Same(sink, ...) on "ProgressCallback" and "Callback". The tests need System.Runtime.InteropServices.